The group mail event receiver opens a new SharePoint web every time it needs the current user or has to look up a group, and never closes any of them. Saving one mail item leaves several webs open, which adds up on a busy site. The footer that lists the recipient groups also inserts group names into the HTML body unencoded, so a group such as "Lehrer & Tutoren" is not written as proper HTML. Saving an item should leave no webs open, and the footer should show group names correctly HTML-encoded.

Today the receiver calls properties.OpenWeb() freshly at each point where it needs a web. In the added handler, the loop over the values of the "to" field calls Groups.FindGroup(properties.OpenWeb(), s) once per group name. SetListItemPermissions is then given properties.OpenWeb().CurrentUser, which opens one more. In the mail-sending handler, the GroupMail constructor gets properties.OpenWeb().CurrentUser, every FindGroup in the group loop opens its own web, and SendGroupMail(properties.OpenWeb()) opens yet another. None of these are disposed. OpenWeb returns a new SPWeb that the caller owns, so each call leaks one, and the number grows with the number of groups selected.

The fix is to open the web once per handler and dispose it when the handler is done with it. In the added handler this fits a using block. The group loop and the SetListItemPermissions call go inside it and use web.CurrentUser. The DisableEventFiring/save section after it does not need the web, so it can stay outside.

The mail handler is shaped differently. The web is needed for the GroupMail constructor before the try, inside the try for the lookups and the send, and the finally already writes the sent and error counts back. Wrapping everything in another using would mean re-indenting the whole try/catch/finally. So I open one web into a local just before GroupMail is built, use it throughout, and dispose it at the end of the existing finally, after the counts are written. I name it currentWeb because a variable called web is already in use earlier in the method for reading the field internal names, probably inside its own scope. I also want the name to make clear that this is the user's web and not that one. Using the user's web matters because CurrentUser has to be the real sender. The web has to stay open until SendGroupMail returns, because the group objects came from it.

The footer builder appends item.Name between quotes into an HTML body. A name with "&" comes out as a bare ampersand. I encode it with HttpUtility.HtmlEncode, which needs System.Web imported. The quotes around the name are literal markup and stay as they are. The same two problems probably exist in the group selector page, which opens a web inside an elevated site without disposing it and puts gr.Name raw into the item text. That page needs a using for the web and an encoded name in the display text while the value stays the bare name. Once the web is elevated, its ContainsCurrentUser refers to the system account, so the membership check there has to go through the user's own SPContext web, looking the group up by ID.

Related cleanup elsewhere: the mail sender should dispose the message and the SMTP client after Send, even when Send throws. Otherwise connections from SendGroupMail pile up the same way.

Tests should pin down two things. First, SPWeb.OpenWebs is the same before and after saving an item that selects several groups, including one unresolvable name, "Unbekannt". Second, the footer contains "Lehrer &amp; Tutoren" next to the existing group names. For that, the fake site needs a group with an ampersand in its name, and the group-listing test has to expect it.